The hardware check form no longer resolves the bare name `Color` cleanly. Probably another `Color` is now in scope, so the build or name binding breaks where the form highlights a mismatch. The form must keep painting the matricola, serial number and UUID boxes yellow when the detected value differs from the stored one. Operators rely on that cue to see a mismatch and use the copy buttons.

In `ControlloOggettoHardware300` the form checks each field against its stored value. For matricola and serial number, a non-empty detected value that differs after `Trim` and `UCase` turns its textbox `Color.Yellow` and enables the matching copy button. For the UUID, a detected value that is neither `GUID_NULLO` nor equal to `UUID` does the same. In every other case the box gets `SystemColors.Window`. The logic is right. The weak point is the unqualified `Color`, which probably no longer binds to `System.Drawing.Color` because another `Color` is visible through the project's imports. Other forms are being changed the same way, with `System.Drawing.Color.Red` in `ModificaPostazione302` and `System.Drawing.SystemColors.Control` in `FormRicercaNodoInStruttura`.

I could add an import alias or drop whichever import brings in the clash. But I don't want to change namespace resolution for the whole project, so I'll fully qualify the three `Color.Yellow` uses to `System.Drawing.Color.Yellow`. I leave `SystemColors.Window` alone here. It doesn't use the clashing name, but it still needs a look in case it is ambiguous too. A test should confirm three things. A differing matricola, serial or UUID turns its box yellow and enables its button. An empty detected matricola or serial, or a `GUID_NULLO` UUID, leaves the box at Window colour. A match that differs only in case or surrounding spaces is not flagged.